When the code offsets the outline of an opening, the edges do not close into a proper outline at the corners. Every offset edge is currently trimmed against the same two guide lines, which are built only from the endpoints of the first line and the ends of lines 1 and 2. Edges other than the first end up too long, too short, or rejected. Each offset edge should be trimmed at its own two corners. Then adjacent offset edges meet cleanly and the offset outline is a closed, mitered shape.

At the moment the caller builds two unbounded guides once. `l0` runs through the start of `lines[0]` toward it from the end of `lines[1]`, and `l1` runs through the end of `lines[0]` toward it from the end of `lines[2]`. These guides are passed to `GetOffsetLine` as `line10` and `line11`, and each offset line is intersected with them. The guides are tied to line 0's geometry, so they say nothing about where the other edges' corners are. That is the cause of the bad trimming.

`GetOffsetLine` already insists that `line1` starts at `line0`'s end within 0.001 and is at pi/2 within 0.001 rad. So each corner is square, and the bisector at the start of `line0` runs along `line0dir + line1dir`. The bisector at its end runs along `line0dir - line1dir`. `line0start`, `line0end`, `line0dir` and `line1dir` are probably computed earlier in the method. The offset goes against `line1`'s direction. Walking a distance of `offset` times the square root of two back along the start bisector lands on the offset line one offset beyond the start, and the same holds at the end. The result is a miter, and the edge grows by the offset at both ends. I will build both bisectors inside `GetOffsetLine` and overwrite `line10` and `line11` before the intersection calls. This keeps the signature and the caller unchanged. I could instead compute per-edge guides in the caller's loop, but the method already has the corner directions at hand. The perpendicular check also rules out a zero-length sum before `Normalize` is called.

The caller's `l0`/`l1` become unused for trimming. I'll update their comments and the summary so they describe the new behaviour. The exactly-one-intersection check stays as it is. A test should offset a rectangle and check two things: each offset edge is the original length plus twice the offset, and consecutive offset edges share endpoints.